The yield-curve save checks whether a row already exists for a currency and tenor, but that existence check never matches. The WHERE clause runs two fragments together with no space before AND, so the SQL is malformed or fails to compare. Existing rows should be found and updated, not pushed down the insert path.

Right now the WHERE clause is built as " UPPER(YCCurrency) =@strCCy" followed by "AND  YCTenorCode = @strMaturity". That yields "@strCCyAND", which the parser reads as one token. So the lookup in dtChkPair is malformed or never matches, and the code drops through to the insert branch. I need to put a leading space before AND.

A second problem is that the same GetDataTable call passes the whole dbParam array, which has entries up to index 19 (the _wr parameters for the later write). Only @strCCy and @strMaturity appear in the select. Other call sites in this change stop reusing shared parameter arrays across commands, so I'll give this lookup its own two-element array instead of trusting the provider to ignore the extras. dbParam stays as it is for the later statements. The comment about case also still holds: the column is upper-cased and the parameter is not, so a lower-case strCCy still won't match. I'm not changing that here. A test should save the same currency and tenor twice and assert the second save updates rather than inserts.